The player controller no longer matches the rest of the project, so the game does not build. It still calls old names: playOfflineInComeSound and playShootSound on the audio manager, GetFireSpeedLevel on the save data, StartBallGeneration and GetMaxBallNumber on itself, and the GameStatus.New state. The other classes have been moved to a newer, consistent set of names. The controller should use those names so that everything compiles again. Shooting, ball spawning, sprite banding, the tutorial tap flow and the offline-earnings collection must behave exactly as they do today.

The controller is part of a renaming effort that other files in the project have already gone through. The boundary controller reads the per-ball maximum through getPay instead of GetLife2 and plays PlayExploreAudio instead of PlayPopSE. Another part of PlayerController now calls RefreshStatusPanels where it used to call RefreshUI, and it uses LocalizationManager.GetText and the PlayUpgradeAudio, Mute, Unmute and PlayRecordAudio audio calls. This part still uses the old vocabulary, so the class cannot compile as a whole. The job is to bring it in line without changing any gameplay.

Most of the calls map one to one. The offline-earnings particle routine plays PlayCollectAudio instead of playOfflineInComeSound, and the fire path plays PlayShotAudio instead of playShootSound. The fire cooldown reads GetFireSpeed instead of GetFireSpeedLevel. The upgrade handler in the other part already reads GetFireSpeed as a level and adds 1 to it, so the formula fireSpeed minus that value times 1.5, and the check against 7.0f, keep their meaning. Every place that used to call StartBallGeneration now calls RefreshStatusPanels, the same method the level-up code uses after resetting levelProgress. That covers offline collection, level completion, the menu tap and the tutorial tap. One name carries both the level-up redraw and these state transitions, so there are not two entry points doing overlapping UI work.

The GameStatus.New branch becomes GameStatus.Tutorial. It also needs a clearer comment: a tap that lands on UI increments tapCount and advances the tutorial page. I am keeping the existing gate, which uses PointerUiChecker and the touch position, exactly as it is. Changing input handling does not belong in a rename. Before making this edit I need to confirm that the enum really declares Tutorial and that no serialized value or other switch still refers to New.

The ball-number maximum is the most delicate change. GetMaxBallNumber is used as the upper bound in both spawn branches, once with an (int) cast and once without, and throughout the sprite-index ladder. The boundary controller already uses getPay for the same purpose, with the same tenths banding on remaining count. Using that one accessor in both places keeps the colour shown at spawn and the colour shown as a ball wears down on the same scale. I still need to check that getPay returns the same value GetMaxBallNumber did. If the return type differs between int and float, Random.Range switches between its exclusive-upper integer overload and its inclusive float overload. That would quietly shift the spawn distribution, so the type has to match what the old method returned.

The banding itself stays as it is: tenths up to 40 percent, then 20-percent bands, with the upper edge of each band inclusive. No call site should move to a different band. Below level index 5, the restriction to the first two colours is left untouched.

For testing, I want a compile check across all the PlayerController partials and the boundary controller together. Beyond that, I want a few behaviour checks. With a maximum of 100, a number of 55 should still give sprite index 4, as the comment promises. Spawned numbers should stay between GetBallCapacity and the maximum. A UI tap in the Tutorial state should increment tapCount and refresh the panels. Collecting offline earnings should reset the timestamp, refresh the panels and play the collect sound. The fire cooldown should produce the same intervals at each upgrade level as before.